The date picker dialog has three problems. A search refresh started by typing can still fire after the dialog closes. The scroll animation drifts because its rounding remainder is tracked wrongly. The form never releases its timer or cancellation source when disposed. All three should behave cleanly.

In `DatePicker_FormClosing` I currently cancel only `tokenSource`, so the stock-group load stops. The `runner` timer that `TextBox_search_TextChanged` arms keeps running. If someone types and then closes the dialog at once, the refresh can probably still run against a form that is closing. I disarm it with `Change(Timeout.Infinite, Timeout.Infinite)` rather than disposing it there. Closing could be cancelled, and typing again has to be able to re-arm the timer. The real disposal of `runner` and `tokenSource` belongs in `Dispose(bool)` under `disposing`, next to `components`.

In the scroll step, `delta_Y` is `Math.Floor(delta * step)`, but `gap` adds `delta - delta_Y`. That mixes the unscaled delta with the scaled floor, so it does not measure the fractional loss. The `gap > 1` correction then adds pixels at the wrong times, or never. The remainder should be `delta * step - delta_Y`.

A test should check three things. Closing right after typing triggers no refresh. The animated scroll ends at the intended offset. Disposing the form does not throw.